When an attacking drone meets an obstacle such as a beam in front of it, it should rise over the obstacle and keep its horizontal position, not drop out of attack to fly waypoints. There is no test guarding this behaviour yet. It matters because an obstacle should not break a drone's engagement.

The enemy test already drives a drone into attack against the stood player and checks the turret heading. I want to extend it at that point and leave the other tests alone. The behaviour to pin down is that an obstacle in front of an attacking drone does not knock it out of attack. I record the drone's hover position, then place an active node named Beam with a wide, flat box collider just above and ahead of it, offset by 0.1 up and 6 back in z.

I then use Watch to sample controllerStates for 1.5 seconds and assert that the only state seen is ATTACK. That excludes any waypoint flight. I also check that the horizontal drift stays under 0.1, with height ignored, and that the drone ends above the top of the beam's bounds. I destroy the beam afterwards so the bullet and attack-type checks that follow run as before.